The match-screen test lists the expected UI hierarchy, but for each holder it only checks that the Yes and No buttons of the yes/no dialog exist. It does not check where they sit. The test should also pin their positions, Yes to the left and No to the right, so that a layout regression where the buttons overlap or swap fails the test.

MatchTests builds a list of spec strings, one per expected UI object, for every entry in aHolders. A spec is a path with an optional ":Type" suffix naming the expected component. The DialogYesNo buttons Btn_DlgYes and Btn_DlgNo are checked for existence only, so nothing catches them being stacked on top of each other or placed on the wrong sides. I want to add a position expectation to those two specs: Yes at -100,0 and No at 100,0, which puts them symmetrically around the dialog's centre.

This needs a position syntax the spec checker understands, and I'm assuming "@x,y" is it. I still have to confirm that the spec-parsing helper accepts that suffix, and whether it compares local or anchored positions, before relying on it. I'm leaving the other dialogs alone. DialogOK has a single button, and the three buttons of DialogGiveUp need their own layout decision. Since the loop covers every holder, each holder's dialog gets the same check. The test should fail whenever either button drifts from its stated offset.